A rune-mine plunder raid against an opponent with no battle heroes is counted twice in the player's plunder tally, while a normally fought raid is counted once. Each raid attempt should count exactly once, whether the fight happens or is skipped.

Right now the START_PLUNDER_SIGNMINE reply handler increments SignPlunderInfo.plunderNum unconditionally. The existing comment says END_PLUNDER_SIGNMINE increments it too. When the opponent's BattleHeroList is empty, the fight is skipped: the finish request goes out at once, and the END branch settles the raid as a win. So that raid gets both replies and counts twice. For a fought raid, the existing comment implies it does not get both replies, so the count in END is probably the one the skipped path depends on.

The fix I want is to move the increment inside the `BattleHeroList.Count > 0` branch. Then a fought raid counts at start, and a skipped raid counts only in END. I could instead drop the increment in END. But END probably also serves the fought raid's finish, and whether it increments there for fought raids still needs a look, so I keep the increment local to the start handler.

A test should check that the count rises by exactly one for both an empty-hero opponent and a normal one.